Instant Mode is covered by two tests. One in MenuTests checks where the click lands and what run data it builds. Another in RunTests clicks the same button and then drives the run. Keeping both means the menu click and scene load run twice for one behaviour. The checks should live in a single test.

Today InstantModeGoesStraightToTheRun in MenuTests clicks InstantMode and then asserts four things. The loaded level is "TrackSet0". Starting and ending stations differ. number_of_cars falls between 4 and MenuITS.tierData.max_cars. The station list begins at starting_station + 1 and ends at ending_station + 1. RunTests' InstantModeReachesADrivableRun performs the same click before driving the train. The setup is duplicated, and the two tests can drift apart.

I'm folding the assertions into the RunTests test, right after the click and before the Run/Lever steps. That way a bad game setup fails early with a clear message, not as a timeout waiting for "YOU MAY PROCEED". I'll combine the first/last station checks into one tuple comparison so a failure reports both ends together. I'm keeping them there rather than in MenuTests because the run test needs the click anyway. Then I delete the MenuTests copy. The remaining menu tests, such as OptionsAreSavedAndShownOnTheNextStart, stay untouched.